A preserved window (YWinPreserved) cannot report its caption once the live window is gone, because it keeps no text of its own. It should store the text it had when it was preserved and return that text later. This matters for anything that reads operation text afterward. This class also calls the old error-reporting and control-ID members. It should follow the project's move to the shared assertion helper and the renamed control-ID accessor, so that it builds alongside the other windows.

YWinPreserved keeps pre-text and post-text fields, but nothing holds the window's own caption. Anything that reads Text on a preserved window therefore gets no answer of its own that fits a snapshot whose live object may no longer exist. The fix is to store the caption in a backing field, next to m_PreText and m_PostText, and to override Text with a plain getter and setter on that field. I could compute the text from the owner or parent chain instead. I won't, because a preserved window must not depend on live state, so a stored value is the honest choice. If nothing sets the text, the field stays null, and callers should probably tolerate that. Who fills it during preservation still needs a look.

Other files are moving from YGlobals.ThrowError and YDebug.Assert to Utilities.AssertCondition. Clean on a preserved window is a reported error, so it should use the same helper with the same message. The walk up the UIContainer chain compares CtrlID. That comparison changes to GetControlID, and the comment about the stacking order changes to match. The logic stays as it is: it stacks until the control IDs match or the chain ends, and it still fails on a null container.

A test should set Text on a preserved window and read the same value back. It should confirm that calling clean still goes through the assertion path. It should also check the container walk for win -> A -> B, where B matches the container: TransformSelf should be applied to A first and then to win.